This processor no longer compiles against the updated signal-processing and processing-block APIs. The rectangular window enum member it names has been renamed, and the generic processing block type no longer exposes the pole count directly. It needs to build again and keep using a rectangular window and the configured pole count for THD and rotor signature computation.

The processor stores a static rectangular window type, using the enum member swtRectangular, and passes it to SignalProcessing. The enum's members now use a wt prefix, so that name no longer resolves. The fix is a rename to wtRectangular with no change in behaviour. The pole count is read in two places: once at construction from _fluxShapeDataEntity.ProcessingBlock, where it sets the THD fundamental, and once per item from item2.Configuration.ProcessingBlock, where it feeds HydroMath.ExtractRotorSignatureComputedData. In both places the ProcessingBlock property now probably returns a more general base type, and PoleCount lives on HydroProcessingBlockBase.

I could add PoleCount back to the general base, but pole count is a hydro-machine concept, so I cast to HydroProcessingBlockBase in this hydro-specific processor instead. The edge case is a block that is not hydro. A direct cast throws InvalidCastException right away, which I prefer to quietly using a pole count of zero. I still need to check that every caller configures hydro blocks. A test should build a flux shape entity with a hydro block and check that the pole count reaches the THD fundamental and the rotor signature extraction unchanged.